Several boolean getters and methods that wrap native calls, among them IsOpened, IsDirty and Save, spell out a long if/else that sets a temporary flag and then returns it. The verbose pattern hides what each member does and appears across the codebase. Each should read as the single boolean condition it really is, and behaviour must not change.

Today the IsOpened getter, the IsDirty getter and Save each call into Module1 (CXIsOpened, CXIsDirty, CXSaveProject on m_garnebexData), compare the int result with zero, and assign true or false to a local flag through an if/else before returning it. That is exactly the comparison expression, so I can return `Module1.X(m_garnebexData) != 0` directly. The nonzero-means-true semantics stay the same, including for negative return values, and the native calls happen once each, as before.

I keep the MarshalAs(UnmanagedType.U1) return attributes and the IsDirty setter as they are, since interop callers depend on the one-byte bool layout. The same cleanup is going into sibling classes such as the data grid wrapper, the layer state getters and GisDocument's operators, so this member set should match them. No test should see any difference. The useful check is that these properties still report true for any nonzero native result and false for zero, and that the build still produces the same marshalling attributes.